The occupied-rate test hand-writes its CSV file with a copy of the same header-and-rows loop the Viewer uses for map.csv. The two copies can drift apart. Test input files should be written one way, matching the layout the programs read, so new tests stay short and consistent.

Today the Viewer constructor opens map.csv in Dir and writes a row of column numbers 1..XTiles. Then, for each y, it writes the label y+1 followed by Map[x, y] for every x. The occupied-rate test repeats that loop nearly word for word for occupiedRate.csv, reading from its local rates array instead. If the file layout ever changes, one copy gets updated and the other probably doesn't.

I'll pull the loop out of the constructor into a public method on Viewer. It takes a file name and a cell function of (x, y) returning object, so that it works for both the integer map and the double rates. The constructor calls it for map.csv before setting the working directory and showing Form1, and the test passes a lambda over rates. The bytes written should stay the same, because values still go through string concatenation. The test itself should still click btnOccupied and check occupantRate.png as before.